The screen tests each set up a new game by hand, repeating the setup that other test classes also copy, and the copies have drifted apart. This one skips clearing the pending level change and preparing the storage device. The tests also push an inventory screen onto the game engine and never close it, so later tests keep updating and drawing a screen left over from an earlier test. Each screen test should start from the same fresh game the other tests use and clean up the screen it opened.

Right now StartGame in ScreensTests does the whole setup itself. It calls TestEngine.Ready, sets the game time and the keyboard, gamepad and mouse devices, resets LastLevelChangeTimePoint, initializes items, loads realm data and starts "The Vale" on map 1. The world tests and game tests each keep their own PrepareData with slightly different contents. This copy never resets GameState.LevelChangeInfo and never sets up the storage device. The tutorial test is going to need a real game with a storehouse that saves on closing, so one shared starting state matters more now. I'm moving PrepareData and StartGame(mapId) into TestEngine, making the input devices and storage part of that one setup, and having every class call it. Here StartGame shrinks to TestEngine.StartGame(1) and then GiveTurn.

The other problem is OpenInventory. It pushes an InventoryScreen onto GameState.GameEngine and simply returns it. Nothing ever pops it, and the engine is shared across tests, so the screen keeps running into whatever test comes next. I'll make the class IDisposable, because xUnit disposes the test class instance after each test. OpenInventory will keep the screen in a field, and Dispose will call Exit on it and PopGameScreen inside TestEngine.Run, so the cleanup happens on the engine's thread like the rest of the screen work. A test that never opens the inventory leaves the field null, so Dispose has to skip it then. Since OpenInventory now stores into the instance and returns nothing, the tests have to reach the screen through screen_. That means every caller that used its return value needs updating.

After this, the usings for System.IO, Microsoft.Xna.Framework and BpEngine are no longer needed here. A test should show that a screen test leaves no screen pushed once it finishes, and that the existing inventory behaviour still passes from the shared start.